When a level is won and the result screen opens both the star box and a drop box, the star box's reveal shows the wrong item. Once its shake ends it displays what the drop box holds, not what the task's own box holds, so both boxes appear to contain the same thing. Each box should reveal its own content: the star box from the task's box info, the drop box from the first drop entry. The player needs to see what they actually won, matching what is credited afterwards.

In ShowTheItemInTheBox the local info starts as GameManager.Instance.taskInfo.BoxInfors. The star box's shake, earlier in the coroutine, ends in an OnComplete closure that reads info. When GameUiManager.Instance.isShowBoxDrop is set, the drop branch reassigns that same variable to GameUiManager.Instance._boxDrop[0]. C# lambdas capture the variable, not its value, and the star box's closure only runs after its 0.5 s DOShakeRotation. By then info already points at the drop entry, so GetImageInBox hands the star box the drop's item. The existing comment even describes this capture as if it were intended. It is the bug.

I could snapshot info into a second local before building the star box closure, or move the drop branch so it runs after the star reveal. Both leave a variable whose meaning changes partway through the method, which is what caused the trouble. The smaller fix is to stop reassigning info at all. The drop branch gets its own local, drop, and uses it for the box sprite, the "78" no-box check that skips the particle effect, and its own OnComplete closure (sprite and grid cell size). Then info keeps meaning the star box for the whole method, and each closure captures a variable that never changes. I also rewrite the comment at the declaration to say info is the star box and the drop branch reads its own entry. Only _boxDrop[0] is read, as before.

A test should win a level that has both a star box and one drop box, level 4 for example, and then dump the canvas. TaskImages0 and TaskImages1 should each show their own box's item and must not be the same sprite. Back on the map, each box's description and the saved tool counts should show that each reward was credited once.